Pointer fields across the Ebx classes name their reference type three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and the plain name. Every pointer property and backing field should use the same short `PointerRef` name, so the type resolves through the enclosing namespace and imports and stays easy to maintain.

In this class, `_KineticEnergySmootherImpl` and the `KineticEnergySmootherImpl` property both name `Sdk.PointerRef`, and the setter casts `value` to it. Sibling classes do the same, some with a `global::` prefix. That pins these members to one location of the type and bypasses the normal lookup inside `namespace Sdk.Ebx`. Meanwhile other classes already use the short name, so the codebase disagrees with itself. I'll drop the qualifier everywhere: on the field, the property type and the setter cast. Field, property and cast must keep the same type, because the doc comment says a mismatched value type fails at that cast.

One edge case matters. Inside `Sdk.Ebx`, an unqualified `PointerRef` resolves to `Sdk.Ebx.PointerRef` first, if such a type exists, before `Sdk.PointerRef`. I need to check which type the short name actually binds to, and make sure no class ends up pointing at a different `PointerRef` than the others.

The same edit has to be made in every class that uses the qualified forms, including the `global::Sdk` ones. It also covers the stale "Referenced type" comment in the `FrostySdk.Ebx` file.

A test should check two things by reflection. First, that every property tagged with `EbxFieldMeta` field type 49 has the same `PointerRef` property type. Second, that assigning a `PointerRef` through `KineticEnergySmootherImpl` round-trips unchanged.